File > Print Topic only ever prints one page. When a topic's text is longer than fits between the page margins, everything past the first page is silently lost. Authors need the printout to hold the whole topic, running over as many pages as it takes, so a paper or PDF copy of a long topic is complete.

Today Print takes the editor's text and, in a single PrintPage handler, draws all of it into e.MarginBounds with DrawString. It never sets HasMorePages, so the job ends after one page and the overflow is clipped. I will keep a count of characters already printed and reset it in BeginPrint, so a preview followed by a real print starts over from the beginning. On each page I measure the remaining text with MeasureString under StringFormatFlags.LineLimit. That tells me how many characters fit as whole lines, so no line comes out half-cut at the bottom. I draw exactly that many characters and set HasMorePages while any text is left. Under Mono, printer graphics only put text in the right place in points. So I set PageUnit to Point and scale the margin rectangle, which is in hundredths of an inch, by 0.72. Measuring and drawing then use the same units and the same format.

The existing test only checks that "An order." reaches the cups-pdf output, and a single page satisfies it. I will give the "order" topic an annotation of 80 numbered paragraphs, which is more than one page. The test should then assert that the PDF has more than one page, that every "Order note i." from 1 to 80 appears in the joined page text, and that the original description text is still there. Together these show that nothing is dropped at page breaks.